When the TCP server reads a record's payload, it can read past the record's end into the next record's data. Those extra bytes get appended to the current record, corrupting it and desynchronizing the stream. Each receive should stop exactly at the record's declared length.

Right now, after reading a record header and storing `_recordVersion`, the code calls `Socket.Receive(buffer)` once and then again in a loop while `totalReceived < record.Length`. Each call can fill the whole buffer. If the peer has already sent the next record, bytes past `record.Length` go into `result` too. `totalReceived` overshoots, the loop exits, and the next header read starts in the wrong place.

The fix is to cap every receive, the first one and the ones in the loop, at `Math.Min(buffer.Length, record.Length - totalReceived)` using the offset/size overload. This is simpler than buffering the leftover bytes for the next read. `record.Length` seems to be a long, so the min needs a cast to int, which is fine because the result is bounded by `buffer.Length`.

One edge case needs a look. If `record.Length` is zero, the first receive is asked for zero bytes and returns right away, which is probably what we want, but I should check it.

A test should send two records back-to-back in one write and check that each is parsed intact.